The ignore-mouse-over-touch-switch setting always reads as false on a freshly created settings object, whatever value is stored. The override field meant to force the value starts in its "force false" state instead of "no override". The stored setting should take effect until someone deliberately overrides it.

The override field ignoreMouseOverTouchSwitchOverride uses three states: -1 means no override, 0 forces false, and any other value forces true. The constructor never assigns it, so it starts at the int default of 0. As a result the IgnoreMouseOverTouchSwitch getter reports false until some caller explicitly sets the override to -1, and the ignoreMouseOverTouchSwitch flag is silently ignored. Because the override is never written to or read from XML, loading settings does not correct it either.

The smallest fix is a field initializer of -1, which covers every constructor at once. Setting it inside one constructor would miss any others. I also rewrite the doc comment so it describes the new starting state. Callers that currently set -1 by hand to work around this probably still behave correctly, but they are worth a look. A test should create a settings object, set the stored flag to true, and check that the getter returns true with no override. It should then set the override to 0 and check that the getter returns false.